The chart extender types, among them RangeSelector<T>, ChartAnimation<T>, ChartGestures<T>, AnnotationLayer<T>, ColorScale, DataPoint and FunnelType, sit in the nested C1.Web.Mvc.Chart namespace. Users and internal code must fully qualify them or import an extra namespace. They should be reachable directly under C1.Web.Mvc, so chart code reads like the rest of the MVC API. The fluent builder calls must keep working unchanged.

Both AddRangeSelector overloads on FlexChartBuilder<T> construct a C1.Web.Mvc.Chart.RangeSelector<T> from the builder's chart and add it to chart.Extenders. The first overload hands the selector to a RangeSelectorBuilder<T> delegate before adding it. The parameterless one adds it with defaults, and neither checks for an existing selector. Once RangeSelector<T> lives in C1.Web.Mvc, these fully qualified references no longer compile. I keep the names fully qualified under the new namespace rather than dropping to a bare RangeSelector. This file sits in C1.Web.Mvc.Fluent, where the short name could collide with other identifiers, and the explicit form matches how the neighbouring ShowAnimation, gesture and annotation-layer extensions write their types. The behaviour of both overloads stays exactly as it is.

RangeSelectorBuilder<T>'s base type and constructor need the same retargeting, and so do ColorScaleBuilder and the doc example using DataPoint. Files that still use types left in C1.Web.Mvc.Chart need that namespace imported. The Scripts attribute's typeof(Chart) probably needs qualifying as Definitions.Chart to stay unambiguous. A test should check that both overloads add exactly one C1.Web.Mvc.RangeSelector<T> per call. It should also check that the delegate's builder wraps that same instance.